The C++ code generator classes in the de.melsavan.pleditor.generator.codegen.cpp namespace should build cleanly and resolve every type reference the same way no matter which namespaces exist in the project. Today some references are written relative to the enclosing namespace, such as java.lang.Short and System.*, so they can bind to the wrong place. Some calls also carry casts that hide the intended overload. The generated C++ output must not change.

In this visitor, the display name of a field entry is built with CodegenUtil.getDisplayName(textResource, (MetaElement)b1). This happens both for feature fields and for nested topics that are emitted as fieldTypeStructure. The explicit upcast to MetaElement adds nothing if b1 already converts implicitly. It can also force a less specific getDisplayName overload than the one the argument type would pick, so I drop it and let normal overload resolution work. When the check's program is generated, the weight is boxed with new java.lang.Short(b1.getFehlergewicht()). Inside a namespace that starts with de.melsavan, a partly qualified name like java.lang is looked up outward from the current namespace. If any enclosing or sibling namespace declares something named java, that lookup probably binds to it, or the reference becomes ambiguous. Writing global::java.lang.Short anchors it at the root, which is more robust than adding a using alias.

The companion plausi generator needs the same treatment. Its MethodImpl attributes and Debug.Assert calls move to global::System. Its setErrorContext(null) gets an explicit MessageContextInterface cast, because a bare null is probably ambiguous between overloads. I still need to check the other generators in this namespace for unqualified java. or System. references. A useful test generates C++ for a plausibility with nested topics and a check that has a nonzero error weight. It should confirm that the display strings and the weight argument come out exactly as before.